User ids and user keys are converted to each other through a scatter of differently named helpers: GetPseudoAccountName in the address-book entry code, IdToKey in cases, NameFromUserId and UserIdFromName in templates and tasks, ToKeyFromId and ToIdFromKey in monitoring rules, and ToUserId for account managers. Nothing in the names tells a reader whether two of them do the same thing. Every data object should convert owners, creators, modifiers and account managers in one consistent way, with one clear pair of names, so that stored keys round-trip the same everywhere.

When an address-book entry loads, it fills the creator, updater, owner, read-access and account-manager fields with Valraria.Data.User.GetPseudoAccountName. The account-manager summary uses the same call for its empty result and for its multiple-manager result, which is resource string 568. Cases use User.IdToKey. Templates and tasks use NameFromUserId when loading and UserIdFromName when writing back. Monitoring rules use ToKeyFromId and ToIdFromKey. The account-manager rights code uses ToUserId. Those are really two operations, id to key and key to id, under about seven names. That makes it hard to tell whether, for example, a "pseudo account name" and a "key" are the same string format.

I want one pair on User, GetUserKeyFromId and GetUserIdFromKey, and every caller should go through it. A thin wrapper per object type would keep the confusion alive, so I'm not doing that. The old names may have differed a little, for instance in how they treat an empty id or an unknown user. So I need to look at each old body before deleting it, and make sure the new pair covers the strictest behaviour any caller depended on. Two cases matter most. GetUserKeyFromId("") must still give whatever empty or unassigned key the summary code returned before. Passing the resource string for "several managers" through the conversion must still land on the key that the rights code maps back to the system user. That code compares GetUserIdFromKey(AccountManager) to MxMa.USER_NAME_SYSTEM to decide whether to read the list from the database.

While I'm in these classes, I'm also giving AbEntry and CSCase a static KeyName that says what object name their keys carry. For AbEntry it comes from MxObject.GetClassName(MX_AB_ENTRY). For CSCase it comes from a string resource, plus a constant for the secondary form, whose name isn't in the tree. Code that builds or recognises keys can probably use these instead of hardcoding names. Callers in the files not covered here still need a sweep for any leftover old names.

Tests should pin down these cases. An id converted to a key and back gives the original id for every object type touched. An empty id gives the same key as before. An entry with no managers, one manager, or several managers gives the expected AccountManager value, and the several-manager value is still recognised as the system user when the rights are written.